The animator only edits a single frame, so nothing can actually be animated. I want to add frames, step through them, and play them back with Play, Pause, Stop and a Loop toggle. Without Loop, playback should stop on the last frame. I also want to set a frame size that applies to every frame and to the canvas.

A new frame starts as a copy of the current one. Its parts must stay independent of the source frame: moving a parent in the new frame should move that frame's own children and leave the earlier frame alone.

Right now the form's timer only redraws the canvas eight times a second. The toolbar holds just "Add part" and "Delete part", and the tests drive the form only through AddPart and DeletePart. I am adding frame handling to the form. That means a playing flag, toolbar buttons for adding and stepping frames, Play, Pause, Stop and a checkable Loop, a frame label, and width and height fields. The timer will call a Tick method that advances playback and redraws. Because that method is internal, a test can step time one tick at a time instead of waiting on the real timer.

The subtle part is copying a frame. Part.Clone keeps the source part's Parent. A child in the new frame would therefore still hang off the parent in the old frame, and moving the new parent would do nothing to it. I could change Clone itself, but it cannot know which collection it is being cloned into. So after the parts are cloned into the new frame, I will repoint each Parent that belongs to the copied set at the clone with the same index. A parent outside that set is left as it is.

I want the tests to press the toolbar buttons by their text through PerformClick, using a small helper that searches toolStrip.Items. That way they exercise the same handlers a user reaches, which means adding the System.Linq and System.Windows.Forms usings.

One test makes two parts, links the second to the first, and adds a frame. It checks that the frame label reads "Frame 2 / 2". It then moves the parent in frame 2 to X 50 and asserts the child's origin follows there, while frame 0's child stays at 0 after a redraw. A playback test builds three frames and presses Stop, then Play and two ticks to reach index 2. One more tick must clear playing and stay on 2. With Loop on, the next tick wraps to 0. Pause must freeze the index, and Stop must return to 0. A last test sets the width to 400, ticks, and checks that every frame and the canvas are 400 by 240.